The managed wrapper for the live-feed COM control stops at the Suspended property. Everything else the control offers is out of reach from .NET: camera name and number, connect type, credentials and port, pre-buffering, dewarping, view type, record mode and status, video width and height, status text, and the per-camera digital PTZ view degree. Client code cannot read a feed's state or change its settings except through late binding. The interop class should expose these members with the control's dispatch IDs, so callers get typed access that matches the interface it implements.

Right now the coclass wrapper in this file ends its member list with the default indexed property at DispId 0 and Suspended at DispId 0x7c. Both are declared as virtual extern properties with MethodImplOptions.InternalCall on each accessor. The runtime routes these to the COM object. Nothing past 0x7c is declared, so any feed setting or status the control publishes beyond that cannot be used from managed code.

The matching interface is being extended in the same effort. It now declares properties for DispIds 0x7d through 0xa3, from AutoPreBuffer through hWndVirtualSwitch. It also has a get_ViewDegreeVal and set_ViewDegreeVal pair that share 0xa4. Since the class implements that interface, it must provide every one of those members or it will not compile. The class also has to keep the same types, the same read-only or read-write shape, and the same DispIds. If the two drift apart, late-bound and early-bound calls would resolve differently.

I'll follow the pattern the file already uses for Suspended, which is one line per property with InternalCall and the DispId on each accessor. I could put a single DispId on the property instead, the way the interface does. But keeping the per-accessor form keeps the class consistent with its own existing members. Each member's getter-only or getter-plus-setter shape has to mirror the interface exactly. CameraName, CameraNumber, ConnectType, IsWideAngleCam, LiveError, LiveFrameModeApplicable, MuxMonitors, RecordMode, RecordStatus, SignalLoss, StatusMessage, VideoHeight and VideoWidth are read-only there. If I add a setter to any of them, the class would declare an accessor the interface doesn't have.

ViewDegreeVal is the awkward one. The interface models it as two methods sharing DispId 0xa4, not as a C# indexed property. C# indexers can be overloaded only by parameter types, and the default member `this[nCameraNumber]` already takes the int-keyed slot. So I'll declare get_ViewDegreeVal(int nCameraNumber) and set_ViewDegreeVal(int nCameraNumber, int pVal) as InternalCall methods, both tagged 0xa4. The names are unclear, but they have to match the interface. The interface doc says the value is the digital PTZ view degree per camera, with 100 meaning the whole picture. That behaviour lives in the control, not in this wrapper.

The enum types these members use are EnumConnectType, ePlaySpeed, EnumLiveFrameMode, eChannelRecordMode, eChannelRecordStatus, EnumLiveVideoSource and eViewMode. They probably already exist in this namespace or a referenced one, but I still need to check that each one resolves. The window-handle properties hWndDXVA2 and hWndVirtualSwitch are typed int in the interface. I keep int here even though IntPtr would be more natural, because the signatures must match. The related additions elsewhere are EncryptData on the control-client interface and class at 0x24, and ShowAspectRatio on the renderer at 24. Those follow the same idea but don't touch this class.

A test can't easily run the COM object, so it should check the metadata with reflection. Every interface member on this class should be implemented, with matching DispIds from 0x7d through 0xa4. The read-only properties should have no setter. Both ViewDegreeVal methods should carry 0xa4 and the same parameter types as the interface. Where the control is registered, a smoke test could also read CameraName and VideoWidth, and round-trip a writable flag such as TimestampVisible.